The duty-flush and disinfection flag bits (0x20 and 0x40) are written as bare hex literals wherever valve and outlet configuration bytes are read or built. This makes the bit layout hard to follow and easy to get wrong. The meaning of these flags should be named once and used consistently everywhere.

In fillBoxes, this form checks bit 0x20 of data[0] to set chkDutyFlush and bit 0x40 to set chkDisinfect. When it builds the outgoing buffer, it ORs the same literals into outBuf[3]. The same two magic numbers recur across the other forms. They appear in valve bytes, shower and bath bytes, send buffers, and the model-dependent check on valveConfig or valveSetup. The code elsewhere already uses a named mask, Disinfect. I want shared names on Utility, DUTY_FLUSH and DISINFECTION, so every form refers to one definition rather than each keeping its own literals or local constants.

This is a pure rename. The values must stay 0x20 and 0x40, and byte positions and read/write behaviour must not change here. The clear masks elsewhere (0xdf, 0xbf) also need consistent handling; an inverse like NOT_DISINFECTION covers the 0xbf case. Utility's constants probably need to be byte-typed so that |= on byte arrays still compiles. A test should round-trip both checkboxes through fillBoxes and the buffer builder and confirm that the bytes match the old literals.